The proposal-detail service misbehaves on several ordinary requests. When a request leaves SourceName, MemberCode or ProposalNumber null instead of empty, it faults rather than answering "Enter Source Name" or going on to the member lookup. When the caller sends both a proposal number and a member code, the proposal's own detail is dropped and only the member's proposals are returned. A member the back end finds nothing for causes a fault instead of an empty answer. A proposal whose detail fails to parse, such as one with no plan name, comes back as an empty list instead of carrying the error message. A holder with a Wellness ID should also be reliably marked as a wellness policy.

Today the service calls ToString() directly on req.SourceName, req.MemberCode and req.ProposalNumber, so a null field throws before any validation message can be produced. In the member-code branch, cer.Response is replaced with a new list. That throws away the detail already fetched for the proposal number. The loop over res.searchEntityDetail also throws when the back end returns no entities. In the detail parser, the catch block evaluates ex.Message and then discards it, so a failed record vanishes silently. The "else if" for the Wellness ID has an operator-precedence problem: the empty-string test is not grouped with the attribute-name check.

I'm using null-conditional access on the three fields, and ProposalNumber falls back to "" so the URL escaping still works. Member results are appended to the existing list instead of replacing it, a null entity list is treated as empty, and the exception message goes into responsemessege, with that row added to the answer. I'm choosing this over wrapping the whole method in a try/catch because a broad catch would hide which record failed and would still lose the partial answers. In the Wellness ID check, string.IsNullOrEmpty covers the null case. The Document.document list should probably hold Document2 items; that still needs a look against the back-end JSON.

The tests should pin down each case. Both a null and an empty source name should give "Enter Source Name". PR100003 should return the null-reference message as its single response. PC1002 together with PR100002 should return both PR100001 and PR100002. PC404 should give a null Response, not a fault. The Spouse record should carry EW_Policy "Y". The existing calls switch from "" to null where a field is absent, so the null paths are exercised too.